Code that uses construct special-info types, such as the gathering and processing rates (resource rate, energy and fuel used per second, power drawn), no longer compiles. Those types now sit in the SeltaVel.Core.ConstructSpecialInfo namespace. This extrapolation file, and the other files that use them, need to build again and should not carry imports they no longer need.

This file in the Extrapolation namespace imports several SeltaVel.Ftd.General namespaces: General, Constructables.ReadTag, Game, Networking and Networking.Messages. It probably reached the special-info types through one of them. Those types now live in SeltaVel.Core.ConstructSpecialInfo, so references to them here will stop resolving. I could fully qualify each use, but a single using for the new namespace matches what I'm doing in the other affected files. I'll place it at the top of the file, outside the namespace block, even though the file's other usings sit inside. I'll also drop the five General usings, because nothing here should still need them.

The other consumers need the same import: factions, force designs, retrofit, out-of-play repairs, persistence and the lobby. A few of them also gain or lose unrelated imports. There is nothing to test at runtime. The check is that the project builds with no unresolved types and no ambiguous names from the new namespace. Before I drop the Networking.Messages using, I still need to confirm that no other type in this file depends on it.